The send-mail error mapping offsets HTTP status codes and WebApi error codes by bare numbers (30000, 20000). Other code sets error codes with magic literals too. Readers can't tell what these numbers mean, and they can drift from the SendMailErrCode enum. Tie them to named definitions instead.

Right now the extension builds `chk` by adding 30000 to `source.StatusCode`, and it checks that against SendMailErrCode with Enum.IsDefined. If that fails, it adds 20000 to `source.ErrCode` and checks again. Those offsets decide which band of the enum a code lands in, but nothing in the code says so. The client sets literals like 39999, 10006 and 30404 in the same unexplained way. I want the offsets to come from a SendMailErrCodeType enum, cast to int, with TypHttp for the HTTP band and TypWebApi for the WebApi band. The values must stay the same so the Enum.IsDefined checks keep matching the same members. I can also drop the dead `chk = 0` initialization.

In the client, I'm replacing the literals with enum members: eHttpProtocolError, eTimeOut and eHttpNotFound. I'm also renaming the misleading BuyReqErrCode alias. A test should pin down that the TypHttp and TypWebApi casts produce the same sums as the old offsets. It should also check that those members equal 39999, 10006 and 30404, so the mapping doesn't change behaviour.